A few local variable names in the plugin's UI code are confusing. In the update check, the dialog result is called `reponse` right next to the web `response` object, so the two are one letter apart. In the feed list's right-click handler, a ListViewItem is called `SelectedNode` in PascalCase. Please rename these to clear, conventional names without changing behaviour. The aim is to make the code easier to read and less prone to mix-ups.

In the update-available branch, the result of MessageBox.Show is stored in `reponse`. Only a few lines later, `response.WebDownloadPage` is passed to Helper.BrowserDefaultOpenUrl. The near-identical spelling invites a slip, and a reader has to look twice to tell which is which. I'll call the dialog result `answer`. Then the Yes check reads clearly and stays distinct from the update response.

In the lvwFeeds mouse handler, `SelectedNode` is a local, yet it is PascalCased like a member. It is also called a node even though it is a ListViewItem. Nor is it really the selected item: it is whatever GetItemAt(e.X, e.Y) returns under the cursor. `clickedItem` says that, so I'll use it in the null check and in the cast of its Tag to `_SelectedIdFeed`.

In the other form, btnStep1_Click names its locals `_url` and `_exist`. The underscore prefix makes them look like the `_Feed` field, so I'll rename them `url` and `existingFeed` for the same reason.

All of these are purely local renames. I'll update every use inside each method, and no fields, signatures or strings change. The compiler will catch any use I miss. Behaviour is identical, so no new test is needed beyond the project still building and the existing flows working. Those flows are the update prompt, the right-click menu on a feed, and the step-one duplicate-URL check.